When the connection is torn down, the device is never told to delete its session. The control loop stops as soon as UDP receiving is shut down, so no delete request is sent while DISCONNECTING. The control loop should keep running long enough to send that request.

Right now the routine that steals _udpRxThread also sets _controlThread to null. Its comment says this ends both loops at their next checks. That is fine for the receive loop. But the control loop is what sends the delete request while in DISCONNECTING, so it exits before it can do that. The fix is to clear only _udpRxThread, then wait on _udpRxTaskDone as before, and leave _controlThread set. The control loop then carries on into DISCONNECTING.

This changes an assumption in OnEntry_CONNECTING. It only starts a new control thread when _controlThread is null. Its comment says the field is cleared once CONNECTED is left. After this change, entering CONNECTING from CONNECTED reuses the running thread, like the FAILED_TO_CONNECT path already does. The field is probably cleared only on reaching IDLE, but I still need to check where that happens. If nothing clears it there, the thread never ends and reconnects never start a fresh one. I'll update both comments to match.

A test should drive the state machine from CONNECTED to DISCONNECTING and check two things: the delete request goes out, and the receive loop has stopped. A second test should reconnect from CONNECTED and check that no second control thread starts. A third should check that a new control thread does start after IDLE.